When a room script switches the GUI off with GUIOff, today the whole interface goes dead: the cursor and clicks on the room stop working, as AGS's DisableInterface would do. That is not what the scripts mean. They only want the adventure panel hidden, which is the command line, the verbs and the inventory. The player should still be able to point and click in the room. Open dialog options should not be touched, and GUIOn should bring the panel back.

GUIOn and GUIOff currently check guiEnabled and call Gui.EnableGui or Gui.DisableGui. DisableGui behaves like DisableInterface, so it takes the cursor and room clicks away along with the panel. The old comment also groups the GUIs wrongly. It says GUI 0 is the command line plus verbs and GUI 1 is the inventory. In fact 0 is the command line and 1 holds both verbs and inventory. The scripts always switch the two together, so I treat them as one adventure panel. I'll route both commands through a single helper that takes a show flag. The helper toggles only the visual pieces: the console, the Inventory child, the sprite_guibase child if it exists, the exSpriteFont on _fontUI, and commandBackGround. Guarding on guiEnabled no longer fits, so it goes.

There are edge cases. When showingAdventureGUI is false, for example while dialog options are up, the helper should do nothing, so a script cannot break the dialog display. _fontUI stays active and only its font component is toggled. I still need to check whether anything else depends on the panel being hidden through DisableGui. A test should confirm that after GUIOff the panel is gone while the cursor and room clicks still work, that GUIOn restores every piece, and that neither command changes anything while dialog options are showing.